A fee period entered on the company card with today as both its start and its "Действует по" end date should charge its fee for the whole of today. The end date is meant to be inclusive, so a one-day period must work, but it is probably not applied today.

The fee amount comes from `CalculateFeeAmount` on `MainDataClassesDataContext`. It probably reads `t_feeperiod` rows by `datestart` and `dateend`. The company card labels the end date "Действует по", meaning that day is included. A period starting and ending today should therefore return its amount. The likely cause is an exclusive comparison on `dateend`, for example a strict less-than, or a comparison of the date against the current timestamp, which treats the period as already over once today has begun. That calculation probably lives in a database function or view, and I still need to look at it. I will make `dateend` inclusive there. I will not change how the card stores dates, for example by saving the next day as the end, because that would contradict the label users see.

The test should fix the exact case. It inserts a period for fee type 1 and company 18 with `current_date` as both start and end and an amount of 50000. It then calls `CalculateFeeAmount(null, 1, 18)`, where null probably means "as of now", and expects 50000M. The row is deleted in a finally block so the shared database stays clean. I should check whether company 18 already has an overlapping period, since that could change which amount wins.